In the boss wait battle state, a queued command that comes back with no result data is never taken off the command stack. It blocks everything behind it every frame. Likewise, a boss action that ends the battle in a win leaves its entry queued. Both should be cleared so the queue keeps moving and nothing stale lingers.

Right now, when `info.mCommandResultData` is null, the handler logs "CommandResultNoData" and returns without touching `Work.commandStackList`. That entry sits in the stack, so every frame the same warning fires and nothing after it is processed. I want to drop the bad entry and `continue` to the next one rather than return, because one broken response should not stall the remaining commands. Removing inside the loop is only correct if the loop walks a copy or indexes in a way that tolerates removal. I still need to check how the loop iterates before relying on `continue`, since a plain foreach over the list itself would throw.

The `boss_battle.GetBossAction` case has a similar leak. When `vd_state` is 2, it switches to `battleStateWin` and returns early, skipping the Remove that normally runs after the switch. I remove the entry just before that return. I keep the early return itself, because the state is being disabled. Tests should cover two cases: a null-data entry followed by a valid one, where the valid one must still be handled, and a win result, where the queue must no longer hold that entry afterwards.